The reporting service sometimes loses or duplicates transaction writebacks. Event handlers append writebacks to a pending list while the batch flush copies that list to the queue and clears it, so an item added mid-flush can vanish or the list can be corrupted. On the receive path for enabled-data transactions, the same current writeback is queued again on every receive and never reset, and empty ones get queued too. Also, the device lookup can return a device after it has logged an error, and disposal throws when the account or module collections were never created. Writebacks should be recorded exactly once, and shutdown should be clean.

Right now `_WritebacksToQueque` is a plain List that several places append to directly: the send handler's else branch, the enabled-data receive branch, and the Shipping branches for the dangerous-goods fix, XML responses starting with SUCCESS, and SOAP responses. The flush path calls `QueueItemsWriteback(_WritebacksToQueque)` and then `Clear()` as two separate steps before starting a BackgroundWorker. The nearby comment says the worker never reads the list, and that holds, but nothing stops an event handler on another thread from appending between the copy and the clear. That item is dropped silently, and a List being enumerated while it is modified can also throw.

I'll add a private `_WritebacksLock` object and a small helper that adds under that lock, then send every existing append through it. The flush will take the same lock around both the copy and the clear, so they behave as one step. I prefer this to switching the field to a concurrent collection. The flush needs "take everything, then empty" to happen as one step, and a concurrent bag or queue would mean reworking `QueueItemsWriteback`'s List signature and draining semantics. The lock is held only briefly: the copy moves items into what is probably already a concurrent queue, and the BackgroundWorker starts after the lock is released.

The enabled-data receive branch has its own bug. The comment even says `_CurrentShipmentWriteback` is queued and not reset on that path. For PELVAVIO Shipping and Rating modules it is rebuilt on each receive, but for any other enabled data it keeps whatever it held, so repeated receives queue the same object again and again. When nothing was built, it queues an empty `TransactionWritebackInformation`. I'll queue it only when `ModuleName` is non-empty and then replace it with a fresh instance, matching what the Shipping branch already does. I'll update the comment so it says the writeback is queued once and then reset.

Two smaller fixes go with this. In the device lookup, the code that follows the error trace still returns `device`, which may be a half-initialized object. After the failure is logged, I'll set `device` to null so callers get a clear "no device" result. I should check that callers already handle null from this method, as they probably do for the not-found case. In the dispose region, `Accounts.Clear()` and `InstalledModules.Clear()` throw when those collections were never created. Null-conditional calls fix that without changing anything for the normal case.

Edge cases: a Shipping-path writeback whose response is not SUCCESS is still reset without being queued, and that stays as is. A PELVAVIO writeback always gets a module name from `BuildPELVAVIOWriteback`, probably, so the new guard should not filter it, but I'll confirm the builder sets `ModuleName`. The reset also means a later Shipping receive will no longer see a stale enabled-data writeback.

Tests should cover these behaviours. Two enabled-data receives in a row, for a non-PELVAVIO module, should produce one queued writeback, not two. A receive with an empty current writeback should queue nothing. Appending from several threads while flushes run concurrently should account for every item exactly once with no exceptions. The device lookup should return null on its error path. Dispose should succeed when `Accounts` and `InstalledModules` are null.